The generated stylesheet code for the DBC conversion is full of explicit casts that add nothing. Node sequences are cast to IList<XPathNavigator> before DocOrderDistinct, item sequences are cast to IList<XPathItem> before XsltConvert.ToString, and the navigator returned by EndRtfConstruction is cast to XPathItem before AddClone. These casts make the long template methods harder to read and review, and they hide which conversions matter. I want these methods cleaned up so they state only what is needed, while the generated DBC text stays exactly the same, including the "Vector__XXX" fallback and the Awake_/Wakeup_ name lines.

Right now each call to DocOrderDistinct and XsltConvert.ToString wraps its argument in a cast to the parameter's own type, or to a base type it already converts to. The collections built here, such as nameElements, firstElement and attributes, are node sequences filled through AddClone. I expect XmlQueryNodeSequence to already implement IList<XPathNavigator>, so the cast before DocOrderDistinct is only an identity conversion. For the same reason, the (XPathItem) cast on the result of runtime.EndRtfConstruction looks redundant, because a navigator is an XPathItem. The casts on nodeName and copy before XsltConvert.ToString look the same: they are item sequences, which should already be IList<XPathItem>.

So nothing is broken in behaviour. The casts are noise, and removing them makes the code say what it means. I could switch to var or add helper wrappers, but that widens the change for no gain. Dropping the redundant casts keeps each call site recognisable and keeps the edit mechanical. The same pattern shows up in the companion file that builds the cluster and name lists through runtime.DocOrderDistinct, so I'll clean both in the same pass. That way the partial class stays consistent.

The real risk is overload resolution. XsltConvert.ToString has several overloads. I need to confirm that an item sequence with no cast still binds to the IList<XPathItem> overload and not some other candidate. The same goes for AddClone: it must still pick the overload that accepts the navigator, whether nodeName and line are item or node sequences. If any call is ambiguous or binds to a different overload, the compiler or the output would show it. In that case I keep that one cast. The downcast of matches[j] to XPathNavigator in the packages loop is a true narrowing cast, so it has to stay.

For verification I want a regression test that runs the DBC transform on a representative system template and compares the output byte for byte with the current result. It should cover three cases. The first is a node with a name, which produces the name. The second is a node without one, which produces "Vector__XXX". The third is the FlexKomSigName lines, where nodeNameText is built into the "Awake_" and "Wakeup_" strings. That pins down that the conversion through XsltConvert.ToString is unchanged.